After the tower is drawn, the shared effect keeps a light direction pointing straight backward. Everything drawn afterward with that effect is then lit wrongly. The tower should still get its own lighting, and the scene's light direction should be unchanged once the tower draw is done.

The tower draw method selects techniqueTower, sets View and Projection, and then overwrites the effect's LightDirection with Vector3.Backward. It already puts AmbientLight and DiffuseLight back at the end of the method. LightDirection is never put back, so the backward direction leaks into any later draw that uses this effect and depends on the light it had before. That is the cause of the wrong lighting.

I'll follow the same pattern the method already uses for ambient and diffuse. Before overwriting LightDirection, I read its current value with GetValueVector3 into a local. Next to the ambient and diffuse resets, I write that value back. I prefer this to hardcoding a default because it keeps whatever direction the caller had set. The restore sits at the end of the method, so I need to check whether any early return between the two points skips it. A test should confirm that LightDirection after the tower draw equals the value it had before the call.